The `CardMask` contract marks its members with `Key` attributes that use a named argument, `key:`. This is noisy and does not match the plain positional style wanted across the synchronization contracts. The key indexes should be written positionally, with no change to serialization behavior or member order.

Right now each property of `CardMask` (`Id`, `Mask`, `IsDeleted`, `SortOrder`) carries a `Key` attribute with the index passed as a named argument. The indexes run 0 through 3, and the `DataMember` attributes use the names "id", "mask", "isDeleted" and "sortOrder", all with IsRequired set. Naming the argument does nothing for the compiler. It only adds clutter, and it probably differs from how other contracts declare their keys. I'll switch to positional arguments and keep every index exactly as it is. Renumbering or reordering would break the wire format for any existing payloads.

The `DataMember` attributes and the summary comment on `SortOrder` stay as they are. Since other contract files are being tidied the same way, I should look over those too, so that none of them keeps the named form. A round-trip serialization test on `CardMask` should confirm that each of the four members still maps to the same key index as before.